The EstoqueSugestaoProduto authorization attributes (Update, Insert, Delete and Query) check rights against the wrong request. The framework shares one attribute instance between requests. The first call through the authorization context stores the domain service it finds on that instance. Every later call then reuses that service and its headers, even when a different context is passed. So a request can be judged on another request's headers. Each check should use the service handed to Authorize if there is one, and otherwise the service from its own context. The result must depend only on the current call.

Each of the four attribute classes in this file has the same IsAuthorized body. It assigns `_domainService` to itself when the field is already set. If the field is null, it assigns the result of `authorizationContext.GetService(...)` cast with `as` to `LorveRexEstoqueSugestaoProdutoDomainService`. It then passes either `_domainService.Headers` or `ServiceHelper.GetHttpHeaders()` to `BeltaroAutorization.ValidateAuthorization`, together with the action type and the entity name. The comments describe this as deliberate: the service is resolved once and reused on later calls.

That reuse is the problem. The framework shares the attribute instance between requests, so `_domainService` is effectively shared state. The first request whose context yields a service fixes that service on the instance. From then on the `_domainService == null` branch is never taken, and every later check reads the first request's headers. Concurrent requests can also race on the field. The rights decision then depends on which request happened to arrive first, not on the caller.

The fix is to resolve the service into a local `domainService` on each call. If `_domainService` is non-null, which means Authorize set it, I use that. Otherwise I take the service from this call's context and never write it back to the field. The header choice then reads the local. I considered clearing the field after the check, or locking around it. Both keep shared mutable state in the path and are still racy or slower. A local variable removes the sharing for the context path entirely and keeps the expression almost identical.

The edge cases keep their current behaviour. A null context, which is what Authorize passes, still gives a null local unless Authorize supplied a service. A context returning a service of another type still yields null through the `as` cast. Both fall back to `ServiceHelper.GetHttpHeaders()`. Authorize continues to overwrite `_domainService` with its argument, so passing null still leads to the header fallback. The action types and entity names passed to ValidateAuthorization are unchanged.

The same pattern exists in the other generated authorization files. These include the other EstoqueSugestaoProduto attribute set, `LjProdutoImpostoUpdateCustomAuthorizationAutoAttribute`, and the LorveRexLojaTransitoEntradas attribute. I apply the same local-variable change in each. I also rewrite the comments: the ones that promise caching become a note that a looked-up service is not kept on the shared instance. The Authorize summaries say "stored service" rather than "cached service", since the field now only holds what Authorize gives it. Any further attributes built on this template probably need the same treatment and should be searched for.

A test should cover these cases:
- One attribute instance called twice through IsAuthorized with two contexts carrying different services: the second call must validate with the second service's headers. The field must also stay null afterwards.
- A call after Authorize with a service: that service's headers must be used.
- Authorize(null): the check falls back to the HTTP request headers.
- A context returning an unrelated type: the check also falls back to the HTTP request headers.